The five colour pickers in the print options window do nothing when the user picks a colour: alternative line, connecting lines, divider line, font foreground and font background. Picking a colour in any of them should update the matching print setting, so that the choice actually takes effect.

Each section's setter already exists. SetAlternativeLineColor, SetConnectingLinesColor, SetDividerColor, ApplyForeground and ApplyBackground all take a System.Windows.Media.Color. What is missing is a handler that takes the SelectedColorChanged event from the pickers and passes the new colour on. I could write five small handlers, one per picker. I prefer one shared handler that checks sender against clrAlternativeLineColor, clrConnectingLines, clrDividerLineColor, clrFontForeground and clrFontBackground and forwards e.NewValue. That keeps the routing in one place next to the setters. If an unknown sender reaches it, it should simply do nothing.

The handler still has to be hooked up to each picker, probably in the XAML, and I need to check that. The partial class is split across several files, and they disagree on accessibility and repeat declarations. The stale field declarations, the Win32 P/Invoke stubs and the unused chkOutputInColor handler need cleaning up so the class compiles as one unit. A test should check that each picker writes only to its own setting.